In the embedded (non-standalone) editor, confirming the reload question after the options dialog shows the source text again, not the translation. Any translation the user has already entered in the editor vanishes from view. After a reload, the editor should show the translation as it did at startup.

Today the options handler in the main form asks the msgReloadQuestion question. On Yes it calls MainForm_LoadResxForm with loadedResourceFileName as both arguments. In standalone mode that is right, because the loaded file is the one being edited. When embedded, though, startup takes the translation from its own file, translatedResourceFileName, so the reload swaps the translated texts for the source ones. The fix is to choose the second argument the same way startup does, standAlone ? loadedResourceFileName : translatedResourceFileName. I prefer that to moving the reload somewhere else, since the rest of the handler stays untouched.

The test extends the existing embedded scenario. It edits label1's Text to "Vorname:" through the property window, then clicks optionsToolStripMenuItem. A timer answers every dialog that is not the main form, pressing its AcceptButton or a button whose text reads Yes once "&" is stripped. The timer is disposed in a finally block. The test then asserts that label1 still reads "Vorname:".